In the quad-building code, the vertex positions for a rotated cell are written out twice, once in the horizontal-flip branch and once in the normal branch, even though both copies are identical. Only the texture u coordinates actually differ between the two cases. This duplication makes the routine harder to read and invites the two copies to drift apart the next time someone touches the rotation math, which would make flipped cells render in the wrong place. Please tidy this up so the geometry is defined once, with rendering output unchanged for both flipped and unflipped cells.

Right now the routine computes `sn` and `cs` from `rotation`, sets `aux = quadIndex * 4`, and then branches on `h_flip`. Each branch assigns the x and y of `vertices[aux + 0]` through `vertices[aux + 3]` from `position`, `p1`, `p2`, `cs` and `sn`, then fills in the u values of `UVs` from `cur_atlas.left_top[tex_index].x` and `cur_atlas.right_bottom[tex_index].x`. Comparing the two branches term by term, the vertex expressions are character-for-character the same, including the negated `position.y`. The flip is achieved purely by swapping which corners get the left and right u; the existing comment in the flip branch already says as much.

So the fix is to compute the eight vertex assignments once, before the branch, and leave inside the `if`/`else` only the UV x assignments that genuinely depend on `h_flip`. I considered pulling the corner math into a separate helper, but it is a single straight-line block used in one place, and a helper would add call overhead in what is probably a per-quad hot loop without making anything clearer. Hoisting is the smallest change that removes the duplication. I'll move the comment so it sits just above the branch and explains that flipping keeps the corners and swaps u, since that's now the only thing the branch is about.

There's no behavioural edge case to worry about as long as the expressions are copied exactly: the vertex writes don't read anything the UV writes touch, so ordering relative to the UV assignments doesn't matter. The UV assignments themselves stay as they are in each branch. I should still glance at the rest of the routine and any sibling routines that build quads, in case the same duplicated pattern exists elsewhere, but nothing else needs to change for this one.

A test should build quads for the same cell with `h_flip` true and false, at a nonzero rotation so both `sn` and `cs` contribute, and assert that the four vertex positions are identical between the two, while the u coordinates come out mirrored: in the flipped case `aux + 2` and `aux + 3` take the left u and `aux + 0` the right u, and in the unflipped case `aux + 0` and `aux + 1` take the left u and `aux + 2` the right u. Comparing against output captured before the change for a few rotations would pin down that nothing moved.